A few methods in the network command helpers put a value into a local variable only to return it on the next line. One is the error string read when a response reports failure. Others are the fake-data, new-base and publisher fake-data command builders. This adds noise for no benefit. Simplify these spots so they return the value directly, with behaviour unchanged.

Right now, when the "success" flag is false, the response-checking method reads the "error" string into a local called error and then returns it. GetSendSetFakeDataCommand, GetSendSetNewBaseCommand and GetSendSetFakeDataForPublishersCommand each build a new CommandData for their ServerCommand, store it in a local named data and return that local. None of these locals is used for anything else. No parameters are set on the commands, and no logging or checks happen between the assignment and the return. So returning the expression directly gives exactly the same result.

I'm keeping the change to these inline returns. I'm not merging the three builders into one generic helper, because callers probably refer to them by name. Their signatures and ServerCommand values stay as they are. The success path still returns AppGlobalConstants.ErrorCodes.None. No other code needs to change. Existing tests, if any, should still show the same error string on failure and the right ServerCommand on each built command.